When an insect is unlocked, the unlock card shows no picture if the insect's imgPath holds more than a bare name, such as a folder or a file extension. Both card halves should show the right card image from Resources/Cards whatever form imgPath takes.

SetInsectAndStart builds the sprite path by appending insect.imgPath directly to "Cards/" and passes that to Resources.Load for both leftImage and rightImage. Resources.Load expects a path relative to a Resources folder with no file extension. So if imgPath is stored with an extension, or with a directory in front (probably because other screens use it as a fuller path), the lookup returns null and the card halves come up empty. I can't see how imgPath is filled, so that needs a look.

I'll take only the file name without extension, using System.IO.Path.GetFileNameWithoutExtension, and keep the "Cards/" prefix. That leaves imgPath alone for whatever else reads it. It assumes every card sprite sits directly in Resources/Cards under that name. A bare name with no folder or extension still resolves the same way. A test should check that an imgPath with a folder and an extension loads the same sprite as the bare name, into both images.